The CNC element-type and CNC machine-type enums carry several names for the same value, such as Plate and plate, LOG and log, or Framing and FramingMember. The export code mixes these spellings freely, so one member can appear under different names depending on where you look. That makes the exporters harder to read and review, and it makes the name an enum value prints as unpredictable. Each kind and each machine should have one name, and the exporters should use those names consistently. Exported output and which exporter runs for each machine must stay the same.

Right now CNCElementType ends with a block of aliases: Plate, Stud, Web, Log, LOG, BottomChord and Framing. Each one is set equal to a lowercase or canonical member (plate, stud, web, log, chord, FramingMember). A comment says they exist so that a member typed under one name matches checks under the other, and that works because they share the same underlying value. The exporter relies on this. InitAndCollectCncFrame defaults to CNCElementType.Framing and checks cncElementType == CNCElementType.LOG. The log export passes LOG to CollectTrussFramingElementCommands. The Scottsdale exporter passes Plate, and the truss frame code uses BottomChord and Web. CncType is written the same mixed way: Nothing, Scottsdale_Cnc, Scottsdale, Knudson_Chop_System, Hunek_Arkitech and HOWICK_USE_V2 sit next to None, ScotSim, KnudsonKfsT1420, Arkitech and HowickV2.

The core problem is that an enum with duplicate values has no single name per value. ToString, Enum.GetName and anything that logs or serializes by name can return either spelling, and a reader cannot tell from a comparison against LOG whether that is a different kind from log. The aliases were a bridge so that two naming schemes could coexist. Keeping both permanently means every new call site picks one at random. I will delete the alias members from CNCElementType and move every caller to the canonical lowercase or FramingMember name. I will do the same for CncType, moving callers to None, ScotSim, KnudsonKfsT1420, Arkitech and HowickV2. That enum's declaration still needs a look to confirm which of its names are aliases and which value each one maps to.

The alternative the code suggests is to keep the aliases and mark them obsolete. That would keep existing code compiling, but it would leave the enum's name lookup ambiguous, which is the thing I want fixed. Because the aliases equal the canonical members, swapping the names at call sites does not change any compiled comparison or switch. The dispatch in ExportWall, the log branch in InitAndCollectCncFrame and the HowickV2 factory check behave as before. One spot needs extra care: the log export passes CncType.Scottsdale to ExportData, and I am rewriting it as ScotSim. That is only behaviour-neutral if Scottsdale was an alias of ScotSim, so I need to confirm that in the CncType declaration before relying on it.

The main edge case is persisted data. If any configuration, such as CncConfig.CNC_Type or a stored export setting, is saved or parsed as an enum name rather than a number, old files may contain strings like "Scottsdale_Cnc" or "LOG". Enum.Parse would stop accepting those once the alias is gone. The deserialization paths probably need checking, and if names are stored I would add a mapping from old names so existing projects still load. Numeric storage is unaffected.

Beyond this file, every reference in the Scottsdale exporter, the truss and WallPlus frame collectors, the Howick V2 factory and the other export modules has to move over at the same time. Otherwise the build breaks. The compiler will list any I miss, because the alias members will no longer exist.

For tests, I want a check that CNCElementType and CncType each map every value to exactly one name, so that duplicates cannot creep back. I also want ExportWall to still route ScotSim, KnudsonKfsT1420 and Arkitech to their own exporters. I want InitAndCollectCncFrame with log to still collect log members, and the default to still be FramingMember. Finally, a saved configuration from before the rename should still load to the same machine type.